When reloading the document templates or the seniority types fails with an exception, the binding source for the batch-processing parameters stays suspended. The form then stops reflecting or pushing parameter changes until it is reopened. Also, when printing documents fails, the wait cursor stays on while the error dialog is shown. Both failure paths should leave the form in a normal, usable state.

Both the template reload and the seniority-type reload call bdsParametry.SuspendBinding() before refilling their datasets through cntrl.DajWzorceDokumentow(dsWzorce, parametry.TypDokumentu) and cntrl.DajRodzajeStazu(dsStaz). They also re-select the matching row, or clear parametry.WzorDokumentu. ResumeBinding is only reached on the success path. If the controller call or the re-selection logic throws, the outer catch reports the error, but the binding source remains suspended and the combos and parameter fields go silently out of sync. I could move ResumeBinding into each outer catch, but that duplicates it and would fire even if SuspendBinding itself were the thing that failed. The better fit is an inner try/finally that starts right after SuspendBinding and wraps exactly the reload and re-selection. Then ResumeBinding always runs and the existing outer catch keeps reporting. WyswietlOpisWzoruDokumentu stays after the finally, so it still runs only on success.

In the print handler's catch, UseWaitCursor is apparently still true when OknaDialogowe.ErrorSzablon shows the error. I reset this.UseWaitCursor to false before the dialog so the user sees a normal cursor. The success path's cursor handling still needs a look to confirm it already resets the cursor. A test should make the controller throw during each reload and check that binding resumes afterwards, meaning edits to parametry show up in the bound controls. It should also make printing throw and check that the wait cursor is off when the error is shown.